Slots in the XingMing (star fate) panel sometimes show the "unlock" marker even when the slot already holds an item or is an ordinary empty slot. That wrongly tells players something still needs unlocking. Filled and empty slots should never show it.

The slot-refresh code switches on the slot state. When the slot holds goods, it sets the quality effect, the sprite from `GoodsID`, the `UpImage` visibility from `XingMingManager.IsShowUpImage(data, 8000)`, and the click handler. The empty-slot case hides `XingHunImage` and sets `UpImage` from `IsEmptyShowUpImage(8000)`. Neither branch touches the `UnlockImage` widget. Slots are probably reused, so a slot that once showed the unlock marker, for example while still locked, keeps it after it becomes filled or empty.

The fix is to set `UnlockImage` to Hidden in both of these branches, next to the existing `UpImage` line. That follows how each branch already sets `UpImage` explicitly. Hiding it once before the switch would be an alternative, but it would also touch the locked branch, which probably sets the marker itself and still needs a look. A test should take a slot from locked to filled, and from locked to empty, and check that `UnlockImage` ends up hidden while `UpImage` still follows its own rule.